The scene setup saves the message box active, so a blank dialog can sit on screen before any message is shown, for example on the profile details panel. It should stay invisible until its first message and still be found and shown when needed.

Right now the scene setup saves the GameDialog root active and kept across scenes, because GameDialog.Show locates its host with FindObjectOfType, which only returns active objects. The side effect is that the empty dialog is visible until its first message is answered and hides it. The fix is to save the dialog inactive with SetActive(false) after DontDestroyOnLoad. Show then has to search inactive objects too, with FindObjectsOfType(true). I filter to the one whose scene name is "DontDestroyOnLoad" so a stray scene-local dialog isn't picked over the kept one. I fall back to the old FindObjectOfType, and the existing path that creates a new GameDialog object stays as the last resort. Show probably already activates its host, but I should check that.

The profile test should pin this down. After the details panel opens with the player's name, no GameDialog is found, since FindObjectOfType skips inactive ones. The following too-short name check must still get "The name is too short." through GameDialog.CurrentText. That proves the hidden dialog is still found and shown.